The navigation helper has fallen out of step with the shared types it uses. The "no navigation" value of the navigation-type enum has a new name, and the campaign panel and episode panel config builders now take an extra integer argument. This helper needs to follow those interfaces again so the project builds and navigation to campaign, special-stage and weekday panels keeps working.

Right now NavigationHelper checks whether navigationType equals NavigationType.NoNavigation and, if so, sets _return to false. It also builds panel configs by calling UI_NewCampaignPanel.Instance.CreateConfig with only the "Normal" key, and UI_CampaignEpisodePanel.Instance.CreateConfig with only an episode key string. Those calls follow the enum and the CreateConfig signatures as they stood before. Other callers, such as the XOP popup's click handler and the battle result screen's directLoadConfig call, are moving to the new enum name and to the extra integer, so this file has to move with them. I'll compare against the new enum member None and pass an integer to each CreateConfig call.

What that integer means is not clear from this file. Other callers use -1 for the campaign panel, so I pass -1 to UI_NewCampaignPanel and 0 to both episode panel calls. I still need to check in the panel code that these values keep the current behaviour, meaning the default chapter or selection. I don't add a default parameter value to hide the change, because each caller should state its intent. The episode key strings stay the same. A test should check that a None navigation type still returns false. It should also check that the Normal, GoldOrExp and Weekday routes open the same panels with the same keys as before.